Three tests for reloading tabular wizard files each build the same tabular instance inline. Each one repeats the same settings: name "Demo", language "1033", the test folder as instance path, the Analysis_Tabular target mode, a localhost warehouse database "RenveRexDWH" and a localhost analysis database "RenveRexTabular". Keeping three copies of this setup in step is tedious and easy to get wrong, and the copies hide what each test is really about. I want the setup to live in one place in the test class, with every test getting an identical instance and no change in what the tests check.

Right now each of the three facts starts with the same three-line object initializer. TabularWizardFilesReloadOnAnEmptyDatabaseNamedAfterTheAnalysisDatabaseWhenNoneIsDeployed, AReloadWhileLoadedKeepsTheWizardCubesAndAFullReloadReadsThemAnew and SavedPartitionsAreLoadedWithTheWizardSourcesAndTheWizardsOnesStayInTheList all create a BI4NavInstance with Name "Demo", Language "1033" and InstancePath set to the class's folder field. Each also sets InstanceTargetMode.Analysis_Tabular, a DatabaseDataSource on localhost named RenveRexDWH and an AnalysisDatabaseDataSource on localhost named RenveRexTabular. The copies match character for character. The noise sits before the lines that matter, the database and dimension setup and the wizard file saves.

There is no bug, only duplication. If one database name changes, someone has to change three places, and a missed copy would make one test drift apart from the others without anyone noticing.

I'll add a private instance method to the test class, TabularInstance, that returns a fresh BI4NavInstance built exactly as the copies build it now. It has to be an instance method and not static, because it reads the folder field, which each test object sets up for its own test folder. Returning a new object on every call keeps the tests isolated. xUnit builds a new class instance per fact anyway, but a shared cached instance would still be a bad habit when tests mutate it. The second and third tests rely on instance.InstancePath to save wizard configuration files, so that value has to keep coming from folder.

I thought about alternatives the code suggests. The tests already use helpers like TabularRepositoryTests.Database() and the connector helper documented further down. I could move the instance into that other test class as a static, but it needs the per-test folder, so it belongs here next to the existing private helper. A field initialized in the constructor would also work, but a method reads the same as the surrounding helper style and avoids any question about construction order against folder. I won't parameterize the method yet, because every caller wants the same values.

I'll put the helper after the last fact, before the connector helper, and give it a short summary comment like the neighbouring helper has. Nothing else calls the inline form, so I change only the three call sites to var instance = TabularInstance(). The rest of each test stays as it is, including the database, dimension and partition setup and the assertions such as Assert.Contains(purchase, dataSource.TabularCubePartitions).

No new test is needed, because behaviour doesn't change. The check is that all three facts still pass with the same expectations. The first test in particular ties the reload to an empty database named after the analysis database, so the helper must keep RenveRexTabular exactly. A wrong name there would show up as a failure, which pins the values.